Every robot fight in the host currently skips the loadout. Both fights give the player the same fixed set of five attack cards and hide the loadout screen. Because of that, there is no way to exercise the loadout or boost purchase flow in a fight. The loadout is the J10 flow: slotting owned cards, the loadout tutorial, and buying boosts with coins. The tutorial fight should keep handing the player its fixed cards. Later fights such as Triface's should show the loadout, and the robot's boosts should take effect in the fight.

Right now BuildFightData loops over levels 0 and 1 and gives both the same five fixedPlayerAttacksName entries, with showLoadout set to false. So GSRobot never enters the Loadout or BoostLoadout states. I'll give only level 0 the fixed cards, since that's the tutorial fight, which is also where the player gets those cards. Then I'll set showLoadout to level > 0, so the later fights read the loadout. I don't want to switch the loadout on for every fight. The tutorial has to keep supplying the cards, because otherwise a new player would reach the loadout with nothing to slot.

The boosts also need something to act on. The robot data for the Robot scene is built next to the attacks, so I'll call BuildRobotBoostEffects(data) there. It adds the effects that DataRobotBoosts refers to. The UI side is built in a separate place: the card grid, the colour slots, PlayBtn (named so the loadout tutorial can wait for it), and the boost tiles. The existing fight tests also have to change. They now need the owned cards written to user data and have to click the cards through the loadout and boosts before they fight, since otherwise the level-1 fight stalls at the loadout. A new test should check that after the armour boost is bought, the robot has 600 hitpoints. A first punch from the red slot should leave Triface at 200. Out of 600 coins, 100 should remain because the power boost is refused. RobotLoadoutTutorialDone should be saved.